The game-over menu script has several places where a value that is already of the right type gets cast to that same type again. Examples are GetComponent<T>() results followed by "as T", and new GUIStyle() followed by "as GUIStyle". The casts do nothing. They add noise, draw redundant-cast warnings, and suggest to readers that a conversion is happening when none is. The goal is to clean these up across the menu's setup, the character reset, and the facebook dialog drawing, with no change in behaviour. Buttons, camera lookup, player reset and dialogs should all work exactly as they do now.

Right now the menu's start code fetches ButtonClickEvent from mainBtn, playBtn and shareBtn. It also fetches CameraControl from the object found as "Main Camera". Each of these uses the generic GetComponent<T>() and then applies "as T" to the result. resetCharacter does the same when it gets TombikController from the object tagged "Player". The OnGUI path passes "new GUIStyle() as GUIStyle" to GUI.Window for the join, recommend and beat-friend dialogs. The generic GetComponent already returns T, and a constructor already yields its own type. So every one of these "as" casts is an identity conversion. It can never change the value and never produces null on its own.

The fix is to drop the trailing casts and leave everything else alone. I'm deliberately not touching nearby things the code hints at. The dialogs all share window id 0 and one dialogWindowRect, so when several flags are set each call draws into the same window slot. That is a real behavioural question and it belongs to a separate change, not to a cleanup. I'm also not caching lookups like GameObject.Find("Main Camera") or adding null checks. Those would change semantics: today a missing camera or player throws at the point of use, and I want that to stay exactly as it is.

The one edge case worth thinking about is null. Removing "as" cannot introduce a null where there wasn't one before, and it cannot remove one either. A missing component still gives the same result it gave before. I'd still like to confirm that nothing else in the project depends on the non-generic GetComponent overload here. The verification is mainly that it compiles without the redundant-cast warnings. A manual pass should also show the buttons responding, the camera script being found, resetCharacter zeroing GameLogic.currentCredit and currentDistance, and each facebook dialog still drawing with the default style.